Backup history payloads go through the RDMO proxy as strings, both when saving or updating a backup and when restoring one. Backup data is really binary content, so the proxy should carry it as raw bytes end to end. That keeps the data from being forced through a text representation on the way.

The proxy interface declares SaveBackupHistory and UpdateBackupHistory as taking a string for the data. RestoreBackupHistory returns a string. The implementation posts or puts an anonymous object with Info and Data, and restores through Send<string> on the ".../data" path. Typing the payload as a string means callers have to turn backup content into text before calling and back again afterward. That is a poor fit for what is probably binary data. I'll change the data parameter on save and update, and the restore return type, to byte[]. I'll keep the request shape, the HTTP methods and the paths as they are. The simpler alternative would be to keep strings and have each caller encode. That spreads the conversion around and hides what the data actually is.

Every caller of these three methods has to be updated, along with any other implementer of the interface. I also need to check how the Send helper serializes byte[] and how the server expects Data. A JSON serializer probably emits base64, so the server side has to agree. I haven't confirmed this yet. A test should round-trip a non-text byte array, with nulls and high bytes, through save and then restore, and check it comes back unchanged. It should also cover empty and null data.